Every asynchronous send (S7F27, S15F3, S15F13, S15F17, S3F23, S2F13, S14F11 and others) copies its saved context into unmanaged memory by hand, hands it to the driver as the user pointer, and copies it back in the reply callback. The context holds the caller's callback delegate and user parameter. I want one shared way to store, restore and release this context so it comes back intact and is freed exactly once.

Right now each sender calls Marshal.AllocCoTaskMem and StructureToPtr on a struct such as TS7F27_attr_save. The callback, for example callback_S7F27, rebuilds the struct with PtrToStructure, calls save.callback(eqid, end_status, save.upara), and then calls FreeCoTaskMem. The sender frees the block itself only when the send returns a negative status. A struct that holds a delegate goes through native memory as a bare function pointer, so the delegate probably is not kept alive between send and reply. The same pattern is copied into every message file. I plan to put store, restore and release behind DshLib.save_attr, load_attr and free_attr. Every sender and callback then shares one implementation, and a later fix lands in one place.

The ownership rules do not change. On failure the sender frees, and on success the callback frees after the user callback returns. The separate erptr blocks stay on Marshal.AllocCoTaskMem and FreeCoTaskMem, because they are real native buffers the driver writes into. Since load_attr returns something that needs a cast, every callback must cast to its own save type. Tests should check that callback and upara come back unchanged after a reply, and that each context is released exactly once on both the failure and the success paths.